FontUsageCollector and GlyphUsageCollector call the ContentProcessor base constructor with a long, fully qualified cast of null to ViewState. Now that the base constructor no longer needs an overload choice made for it, these casts are only noise. They should go, matching the other font-related content processors, while font and glyph collection behaves exactly as before.

Both collectors pass Matrix3x2.Identity, the page resources, RenderOptions.c and a fifth argument written as (GrapeCity.Documents.Pdf.Layers.ViewState)null. The cast only matters when more than one ContentProcessor constructor could take a null in that position. AnnotationImageLocator is being moved from a (PdfStreamInfo)null cast to the ViewState form, which suggests the PdfStreamInfo overload is being dropped. That should leave a plain null resolving to the ViewState constructor, so I can write just null. Nothing changes at runtime: the view state is still null, and the collectors' fields are assigned as before.

The risk is that some other base constructor still has a reference-type fifth parameter. A bare null would then be ambiguous. That is a compile error rather than a silent change, so the build will show whether the overload set is what I expect. DrawFormXObjectSkipper and FontSpecParser get the same simplification for consistency. A test should check that font usage and glyph usage collection over a sample document gives the same fonts and glyph maps as before, beyond simply compiling.